When a picture is downloaded and a file with that name already exists in the folder, it should be saved as "name(1).ext" next to the old file instead of under a broken name. Also, a download that returns a text response instead of an image should report failure, not success.

Two faults sit in the download path. In GetNewFileName, fileName is overwritten with filePath + fileName + ext before the File.Exists check. On a collision, the recursive call gets that full path plus "(1)". It then prepends filePath again and appends ext again, so the result is not the wanted sibling name. I will hold the full path in a separate local, newFileName, and recurse with the bare fileName + "(1)". Repeated collisions then step to "(1)(1)" and so on. That keeps the existing scheme rather than introducing a counter. In the download method, a content type starting with "text/" skips writing, but isResult stays true and fileFullName stays empty. Callers probably treat that as a saved picture. I will add an else branch that sets isResult to false and update the comment to match.

A test should create a folder that already holds "1.png". It should then call DownloadPicture with name "1" and assert that it returns true and the image bytes land in "1(1).png". A text-response case returning false is also worth covering.